When a chat is opened from the friend list, or a conversation is picked in the chat panel, the title bar does not say whether we and that person follow each other. The chat title should show a mutual-follow marker only for contacts who follow each other, and update it when switching conversations.

Today the chat panel title shows only the contact's name, here "小红" or "阿明". Nothing in it tells whether the relation is mutual, even though the friend data probably already carries that information. The new marker has to be set wherever the title is set. That means opening a chat from the hall's friend list through ChatWithFriend, and also clicking a ConvItem in the conversation list. If only the entry point is handled, the flag would stay on after switching to a non-mutual contact. So I would tie it to the same place that refreshes the title Text, instead of setting it once when the panel opens.

The test extends the existing scenario. By then both 小红 and 阿明 already have conversations. It goes back through HallPanel/ButtonGame and opens friend index 0, 小红, who is mutual, and expects Title/BothFlag to be shown. It then clicks conversation [1] and checks the title reads 阿明 with the flag hidden, and clicks [0] again to check the flag comes back. That pins down both directions of the toggle.